Fixed-length text loader: the embedded icon's manifest resource name and the ".txt" extension are hard-coded as string literals, and the same literals recur across the other data loaders. A renamed resource or a typo then fails silently at runtime. These shared strings should each be defined once so every loader stays consistent.

Right now the fixed-length loader's DataImage getter builds a new Bitmap from GetManifestResourceStream with the full literal "GALVETIX.Common.DataLoader.Images.fixed.ico". Its file check upper-cases both the FileInfo extension and ".txt" and compares them. That comparison ignores case: "DATA.TXT" passes and "data.csv" fails. The same pattern repeats in the CSV, Access, delimited, ODBC and SQL Server loaders. The delimited loader also checks ".txt", so the literal is duplicated between loaders. If a resource path drifts, GetManifestResourceStream probably returns null and the Bitmap constructor fails at runtime, not at compile time.

I'm replacing the literals with named members of the shared Constants class, here cszFixedLengthIcon and cszExtensionText. The other loaders get the same treatment in the same pass. I keep ToUpper on both sides so the case-insensitive behaviour stays exactly as it is. The constant values must match the old literals character for character. A test should load each DataImage without a null stream and check that ".TXT" and ".txt" are accepted while ".csv" is rejected.